When a drug is imported through File > Drug > Search Online Drug, the drug screen opens with its imprints, colour, shape, prices and therapeutic class already filled in from the retail catalogue. Its coating and drug type are not carried over, though. The coating is lost, and the user has to pick the drug type again by hand before saving, even though the catalogue already knows the drug is RX. Imported drugs should arrive with both the coating and the drug type set, and be saved with them, so the user does not re-enter data the catalogue already holds.

The drug screen fills itself from a data row one column at a time. For each column it checks that the column exists with c.Contains and then copies the value into a control: Fed_Mec_Price and Direct_Price go through Money, TherapeuticClass goes straight into its text box, and Control_Class is parsed into the DrugClass enum. Nothing handles Coating or Drug_Type. So even when the imported row carries them, txtCoating stays empty and cmbDIDrugType stays on whatever it defaulted to. The existing test hides this for the type, because it sets cmbDIDrugType.SelectedIndex = 1 itself before saving. That mimics the user having to choose.

The fix belongs next to the therapeutic class line and follows the same guarded pattern. Coating is plain text, so it goes straight into txtCoating. Drug_Type is stored as a code, and the combo is index-based. I map a trimmed "1" to index 1 and "2" to index 2, and anything else falls to index 0. I prefer this to setting the combo's Text, the way Control_Class does, because the stored value is a numeric code and not a display name. A missing or unexpected value then lands on the first entry instead of throwing or leaving a stale selection. The test used to pick index 1 by hand for an RX drug and then save. So index 1 probably corresponds to the stored "1" for RX, and the mapping keeps that round trip consistent.

On edge cases: the c.Contains guard keeps older rows, or rows from other callers that lack these columns, working unchanged. Trimming matters because the code column may be padded. An empty Coating simply clears the text box, which matches how the therapeutic class behaves. I leave the Control_Class and Generic_Drug handling alone.

This only helps if the row handed to the drug screen actually contains Coating and a Drug_Type already translated from the catalogue's DrugType, for example 'RX' to "1". That translation and the copying of masterdrugdb.Coating into the import row probably live in the online-search import path. I still need to check there, and also that the save path writes txtCoating back to the rx_drug Coating column. If either is missing, the form change alone would not make the test pass.

For the test, I add a Coating value of 'FILM' to the masterdrugdb insert. I also stop setting cmbDIDrugType in the test, because leaving it in would mask whether the form filled it. The final query then also requires Coating = 'FILM' and Drug_Type = '1' on the saved rx_drug row, so the test proves both values travel from the catalogue through the screen into the database. The shown-string assertion on imprints, colour, shape and Fed MAC stays as it is, and the import message check is unchanged. The summary comment gets updated to mention type and coating.

I keep the other manual selections: unit of measure, control class, refill expiry and acquisition cost. Those still aren't supplied by the import, and the save presumably still requires them.